The two private helpers that read system parameters from the database are named SetParaData and SetParaDataAsync, but neither sets anything. They load a bs_syspara record that the callers then cache. The misleading names make the caching code harder to read. They should be renamed to describe what they do, with no change in behaviour.

Right now the async accessor calls SetParaDataAsync when "focus_syspara" is missing from the cache and stores the result for ten minutes. The synchronous property calls SetParaData and stores the result for two minutes. Both helpers build a FocusDBCommand, read the parameters and return a bs_syspara, or null on failure. The actual set is done by cache.Set in the caller, so the "Set" prefix suggests a side effect the helpers don't have. Renaming them to LoadParaData and LoadParaDataAsync matches the existing comment that calls them "loaders".

I'm changing only the names and the two call sites. The cache durations, the trailing-slash trimming of chosturl and the finally-based cleanup stay exactly as they are. Both methods are private static, so no other file should reference them, though I'll still search the project for the old names. No new test is needed. A quick check that both accessors still return the cached bs_syspara should be enough.